When a replacement pattern has a run of '#' followed by ordinary letters or by a wildcard, the replacement comes out wrong. For example, "P##ab$" or "P##$" against "M##x$"/"M##_$" produce the wrong text. A '#' run should count as exactly one part, whatever character follows it.

In the part-numbering loop, a '#' sets iFirst and raises iBeginExpression to 1. Only the final else branch closes that run, and it only runs for characters that are neither '#' nor '*', '?' or '$'. It bumps iIndex and may return, but it never clears iBeginExpression. So in "P##ab$" the 'a' closes the run and the 'b' closes it again, which adds a phantom part. In "P##$" the '$' goes through the wildcard branch first, so the run is never closed before the '$' is numbered. Either way, the parts after the run get the wrong numbers.

I'll move the closing check to the top of each iteration. Any character that isn't '#' ends an open run: it bumps iIndex, sets iLast to i-1 and returns if that is the wanted part, and otherwise resets iBeginExpression to 0. The run is then numbered before the wildcard branch sees a following '*', '?' or '$'. The rest of the loop stays as it is. The test should pin both cases: letters after the run ("P##ab$" giving "P05ab7") and a wildcard directly after it ("P##$" giving "P057").